RainSplashManager and RainManager each build their particle mesh with a full copy of the same per-quad code: UV corners, two triangles per quad, and the Mesh setup. The two copies can drift apart, and a fix to one is easy to miss in the other. The splash mesh should be built by the same code as the raindrop mesh, so that both always produce quads the same way.

Today RainSplashManager.CreateMesh fills four vertices per splash, which are flat squares on the ground around a centre. It then assigns UVs (0,0), (1,0), (0,1), (1,1) to those corners and writes six triangle indices per quad: v, v+2, v+1 and v+2, v+3, v+1. Finally it builds a Mesh named "RainSplashes". RainManager.CreateMesh does the same with upright drop quads under the name "RainDrops". The only real differences are the vertex positions and the mesh name. Everything else is duplicated.

I'm putting the shared work in a static helper on RainManager, QuadMesh(name, vertices). It derives the UV and triangle counts from vertices.Length instead of numberOfParticles. Each caller keeps only its own vertex loop. The helper assumes corners come in groups of four, ordered bottom-left, bottom-right, top-left, top-right. The splash corners already follow that order in the XZ plane, so winding and UVs stay as they are today. The helper is internal static, so RainSplashManager can call it without needing a RainManager instance. A test should check that both meshes keep their names, that they have vertex count × 1.5 triangle indices, and that each quad's UVs and index order match what the old code produced.